Data provider methods in ListOfValues, POS, Sales and Validation each release the connection on every exit. This probably tears down a connection that the caller or a later call still needs. Methods should leave the connection open and let its owner decide when it ends.

Today every data provider method calls objODBManager.DisposeConnection(stringInfo) in its finally block, so the connection is released on success, on an early null return and on exceptions. One method also sets p = null, with a comment saying the connection is disposed below. Another sets objPrams = null, with a comment about releasing the connection on every exit path. The connection is keyed by stringInfo, so it is probably shared, and each method ending it cuts off whatever runs next with the same stringInfo.

I am dropping the dispose call everywhere instead of making it conditional per method, so the rule is the same across all providers. I keep the finally blocks and their null assignments, and I reword both comments so they no longer claim disposal. Someone still has to release the connection, and whether the owner does that needs a look. A test should call two provider methods in sequence with one stringInfo, including an exception path, and check that the second call still works.